The monthly preview report lists its months in a jumbled order. Because the month number is treated as text, sorting it from newest to oldest puts "9" ahead of "12" and "10", so December, November and October do not land at the top. The months should run as numbers, 12 down to 1. Also, ticking the direct-print checkbox saves the choice but leaves the screen stale: the printer-selection panel and the confirm button's caption ("چاپ  F3" versus "پیش نمایش  F3") change only when the form is reopened. They should follow the checkbox at once.

The report query builds twelve SELECTs in a loop, one per month, and each emits its month as a quoted literal like '" + i + "' AS MonthIndex. SQL Server therefore types MonthIndex as text. After trimming the trailing text and wrapping everything as td, the query ends with Order BY MonthIndex DESC, which compares strings, so "9" comes before "12", which comes before "10". The fix I prefer is to order by CAST(MonthIndex AS int) DESC. I could remove the quotes so the column becomes numeric, but the naming loop later runs Convert.ToInt32 on that value. It probably copes with an integer as easily as a string, but I haven't checked the consumers, and other code may read the column as a string. Casting only in the ORDER BY leaves the column's type and every reader untouched. The cast is safe because every value comes from the loop over 1 to 12. The comments on both the loop and the ORDER BY describe the old string ordering, so I'll update them to say the sort is numeric.

For direct print, checkEdit_DirectPrint_CheckedChanged only calls m_MyPcDefaultDA.UpdateBool with the host name and myDirectPrintKey. Its comment says the caption and panel are set only in the constructor. I'll have the handler also set panelControl_SelectPrinter.Visible to the checked state, and set simpleButton_Taeed.Text to "چاپ  F3" when checked or "پیش نمایش  F3" when not. I need to confirm that these literals match what the constructor assigns, and whether setting the checked state during construction fires this handler, which would save a value that was just read. The handler's comment needs correcting too.

A test should check two things. First, the result rows come back with months 12 down to 1 in order, especially 12, 11 and 10 ahead of 9. Second, toggling the checkbox immediately flips the panel's visibility and the button caption in both directions.